The communication manager's dispatch methods cast `_ActionLayer` to `CommunicationManagerActionLayer` on every call. If the field holds some other type, the cast quietly gives null and fails later as a null reference. The manager should work against its own action layer type directly, so mismatches surface at compile time.

Right now the handlers for scan requests and activate actions reach the action layer by writing `(this._ActionLayer as CommunicationManagerActionLayer)`. They then call `ScanRequest` or `ActivateAction` with the call identifier and runtime information taken from `args`. The `as` cast means that if `_ActionLayer` ever holds a different layer type, the call throws a bare NullReferenceException. That exception names nothing useful. The cast is also noise repeated in each handler. The cleaner fix is for `_ActionLayer` to be typed as `CommunicationManagerActionLayer` from the start. That probably means a typed field or a generic type parameter on the base manager. After that the handlers call it directly.

I could switch to a hard cast instead, which would at least throw InvalidCastException, but the check would still happen only at run time. Changing the field's type means updating where `_ActionLayer` is declared and assigned. Other managers that share the base class probably need a look too. A test should confirm that scan and activate requests still reach the action layer with the same identifier and runtime information.